The dealing tutorial code is hard to read. InitDealingWall uses cryptic names, o and bp, for the wall traversal order and the break position. BuildDealingHUD casts the root rect to RectTransform even though the cast looks unnecessary. This is a readability cleanup and must not change behaviour. Dealing order, the 65-stack sequence after the break, and the HUD layout should stay exactly the same.

InitDealingWall builds a 72-entry array of stack indices in a fixed traversal order: 54–71 ascending, 53–36 descending, 18–35 ascending, 17–0 descending. It then finds dealingBreakStack's position in that array with Array.IndexOf. dealingWallOrder is filled with the 65 stacks that follow it, wrapping modulo 72. The logic is fine, but o and bp force a reader to reconstruct intent. I'll rename them to order and breakIndex and keep every bound and the modulo untouched. IndexOf returns -1 if the break stack is absent, which would start at index 0. That behaviour stays as it is, since this is a rename only. In BuildDealingHUD, Rect(...) is assigned to dealingRoot with an explicit (RectTransform) cast. I'll drop it, on the assumption that Rect already returns a RectTransform. If it returns a plain Transform, this won't compile, so I need to check its signature before removing the cast.

Related files are getting the same kind of cleanup. There, seat becomes stack and pe/pf/pg become firstStack etc. A redundant RectTransform alias goes, and GetComponent<RectTransform>() is replaced with rectTransform. seatLabels4 gives way to seatLabels, which needs to be confirmed as declared elsewhere and in the same seat order. A test should pin dealingWallOrder for a few break stacks, including ones near the array wrap and at 0 and 71. It should also check that the HUD root still spans 1920×1080.